The code that turns a single font description into a ColorFontView probably no longer compiles: its local colour variable seems to clash with another variable of the same name in that method. It should build again and still produce the same font view, with the same colour, name, size and style.

When the incoming array holds exactly one IFontDescription, the method works out a Color. It uses fd.Color directly if it is a Color. Otherwise it casts fd.Color to INamedStyleColor and takes OriginalColor. It then builds a ColorFontView from that colour and a pixel-unit Font, and sets FontName and WindowsFontName to fd.Name. The local is called `color`. The likely cause of the trouble is another `color` in the enclosing scope; C# rejects reusing that name in a nested block. The enclosing method still needs a look to confirm it. I am renaming the local to fdColor rather than touching the outer name, because that keeps the fix inside this branch and leaves the rest of the method alone.

Behaviour must not change. Descriptions without a colour of their own probably report Color.Empty. That value is a Color, so it takes the direct branch rather than the cast. A test should pass a description with a plain Color and one with a named style colour, and check that the view's colour, font and FontName are as before.